The doc comments in the player's control-policy state class point readers at numbered sections of a design document ("design §2.3", "§5.7", "§2.5", "§2.6"). Those references are meaningless to anyone reading the code without that document, and they go stale whenever the document is renumbered. The comments should stand on their own: they should keep explaining what the class guarantees, such as pull vs. push semantics, out-of-order delivery, persistence across restarts and the corrupt-file fallback, without relying on external section numbers.

ControlPolicyState's comments carry section markers in several places: the class summary, ApplyServer, TryApplyPushed, the "Pending acknowledged writes" banner, and the catch block in the file-loading code. In every case the sentence around the marker already says what matters. A pull is deliberately unconditional. MQTT delivery is at-least-once and may arrive out of order. A pending acknowledged write must survive a restart. A corrupt or partial file falls back to central mode until the server answers. The markers add nothing a reader can act on, so I'll drop them and leave the prose.

I thought about the alternative of replacing the markers with prose pointers to the design doc, or a link. That just moves the staleness somewhere else, and the code comment is where the reasoning is actually needed. One spot needs care. In TryApplyPushed, the marker ends a sentence, just before "Named TryApply…". Taking it out means moving the full stop to just after "out of order", so the text still reads cleanly. The warning that a pull MUST call ApplyServer unconditionally stays, because it is the real contract.

This is comment-only, so behaviour does not change and no test is needed beyond a normal build. The same design-section style probably appears in other files of this project, so I'll search for "design §" and bare "§" across the codebase and treat those occurrences the same way for consistency.